The particle layer's particle and emitter counts are exposed as unsigned integers. That makes them awkward to use from the rest of the codebase and from user code, which works in signed ints for counts, spans and indexing, and needs casts everywhere. Make the layer's ParticlesCount and EmittersCount plain signed int properties. The simulation must behave exactly as before: same culling, emission and stepping results, with no change in particle counts.

Right now the update loop reads layer.ParticlesCount and layer.EmittersCount straight into uint locals. It uses particlesCount as a loop bound and pointer index into particles, decrements it when NextKeyFrame returns false, and writes it back to the layer. It also pre-increments it when emitting and writes it back, and does the same after stepping a freshly emitted particle. Once the layer properties become int, which happens in the layer type elsewhere, each of these reads and writes stops compiling. So I am adding explicit casts at those boundaries: (uint) on reads and (int) on the write-backs.

I keep the locals as uint on purpose. The loop uses the unsigned counter for the pointer offsets &particles[i] and &particles[particlesCount], and emitMaxParticles is compared against layer.Capacity. Rewriting all of that arithmetic as int would touch far more code and risk subtle changes in comparisons. The counts never go negative, because the decrement only runs inside the loop while i < particlesCount, so particlesCount is at least 1. They also stay within capacity, so the casts are lossless. Other users of these properties, such as renderers or the layer's Capacity/emit logic, still need a look to see whether they need matching casts. A test should run a layer through emission, keyframe expiry and removal, and assert that ParticlesCount matches the uint-based results from before, including reaching zero and hitting the capacity limit.